Controllers report "not found" and similar failures through many inconsistently named ResponseCode members, such as NoFind, NotFond, NOTFOUND, Status404 and Status404NotFound. This makes the API error vocabulary confusing and error-prone to use. Every controller should report these cases through a single, consistently named set of response codes, so callers and maintainers see one meaning per name.

In this finance controller, three actions return ErrorAsync(ResponseCode.NoFind). One is the lookup of a current account by guid, which appears in two actions. The other is the contract–current-account mapping fetched by id. Elsewhere, the same condition is spelled NotFond, NOTFOUND, Status404 or Status404NotFound. Forbidden and server errors also carry prefixes like Status403Forbidden and Status500InternalServerError. A misspelled name like NoFind is easy to copy, and having several names for one meaning invites mistakes. I'm settling on NotFound here. In other controllers I'm also using Forbidden and InternalServerError. This file needs only the NotFound swap, and the control flow stays exactly the same.

The harder part is the other files. Every controller that uses an old name has to switch over at the same time, or the build breaks if those names go away. Status1008 for a failed upload has no clean equivalent, so it probably maps to InternalServerError. I still need to check that the numeric values ErrorAsync emits for NotFound match what clients currently receive for NoFind. Tests should confirm that a missing current account or mapping returns the not-found code.